The "IsBought" key used to remember which social-promotion rewards (Facebook share, Facebook like, YouTube, App Store review) a player has already claimed is spelled out in two different ways in the bottles menu. Reads use a literal string. The write uses a constant, and that constant is named as a prefix even though it is appended to the button id. This invites drift between the key that is saved and the key that is read back, which would make claimed rewards look unclaimed. Reads and writes should share one correctly named definition, and existing saved data must stay valid.

Today, when a reward button is marked bought, the controller loops over its buttons and, for the matching Id, sets IsBought to true. It then stores 1 in PlayerPrefs under button.Id concatenated with the constant IsBoughtPlayerPrefsPrefix, which holds "IsBought". When the menu builds its button list, each social-promotion entry reads its state back with PlayerPrefs.GetInt on the button id plus the literal "IsBought". Both paths produce the same key string at the moment, so nothing is visibly broken. Still, the key is defined in two places, and if either one changes alone, every claimed reward would silently reset.

The naming is also misleading. The constant is called a prefix, but it always sits after the id, so it is really a suffix. Anyone changing key formats later could reasonably "fix" the usage to put it in front, which would orphan existing saves. I want to rename it to IsBoughtPlayerPrefsSuffix and use it everywhere the key is built. That means the four reads for ShareOnFacebookButtonId, LikeOnFacebookButtonId, SubscribeOnYoutubeButtonId and ReviewInAppStoreButtonId, plus the SetInt in the buy path.

I considered adding a small helper that takes an id and returns the key. That would centralise things even more. But the existing code already reaches for a constant, and swapping the literals for that constant is the smallest change that removes the duplication. The value stays exactly "IsBought", so keys already written on players' devices keep resolving, and no migration is needed. Because the constant is private, the rename can only break references inside this class. The compiler will flag any usage I miss, but I still need to check the rest of the class for other literal "IsBought" strings, for example in reset or debug code, that should move to the constant too.

On edge cases: a player with no saved key gets 0 from GetInt, so IsBought converts to false, the same as before. Button ids that are concatenated with the suffix keep their exact form, so the stored key names don't change. The buy path still calls PlayerPrefs.SetInt only and doesn't save explicitly. That behaviour stays as it is; here I only touch naming and key construction.

A test should pin down the round trip. Mark each social-promotion button as bought through the buy path, rebuild the button list, and confirm that IsBought reads true for exactly that id. It should also check that a key written under the old literal format, id followed by "IsBought", is still recognised as bought, so existing players don't lose claimed rewards.